The UI test classes each carry their own copies of the same helpers: opening the Server window for a machine, reading a text box, flattening a list view row into its cell texts, and listing a computer's processes from the site file. They also wait for asynchronous results with hand-written sleep loops, and these loops differ. One in the server tests sleeps without processing window messages. I want these helpers defined once for every test class, and every wait done the same way, processing messages until a condition holds or a time limit passes.

Right now ServerTests has a private `Open(machine)` that sets `Program.GlobalSrv`, creates a `Server`, shows it and calls `Application.DoEvents()`. WindowsTests has an identical private `OpenServer`. ServerTests and DeliveryGroupTests each declare the same private static `Text(form, textBox)`. ServerTests has a `Processes(computer)` reader over the site XML, and WindowsTests builds a dictionary to get the same data. Assertions on list view rows repeat `Items[0].SubItems.Cast<ListViewItem.ListViewSubItem>().Select(c => c.Text)` in several places. All of these belong in `SiteTest`, which already owns `Get`, `Raise`, `Click`, `Site()` and `Machine`. I'll move them there as protected members: `OpenServer` and `Text` static, `Processes` an instance member because it reads `Site()`, and a new `Row(list, row)` that returns the cell texts as an array.

The waiting is the more important part. ServerTests waits for a launcher's log file with a loop of up to 100 iterations of `Thread.Sleep(50)`, and it never pumps messages. The realtime test in WindowsTests polls the progress bar with `DoEvents` plus a 50 ms sleep. `Dispose` polls `OpenForms` with `DoEvents` plus 20 ms for up to 100 rounds. `WaitForForm` runs 200 rounds of 50 ms. Each loop has its own bound and step. I'll add one `PumpUntil(done, milliseconds)` to the base. It checks the condition first, returns false once the elapsed count reaches the limit, and otherwise calls `DoEvents` and sleeps 20 ms. It returns true when the condition holds. The elapsed count only adds the sleep step and ignores time spent in `DoEvents`, so the real wait can run somewhat longer than the limit. That is no worse than the counted loops it replaces.

I'm keeping each caller's existing budget. The log file wait and the load index wait get 5000 ms, matching 100 rounds of 50 ms. Form close in `Dispose` gets 2000 ms, matching 100 rounds of 20 ms. `WaitForForm` gets 10000 ms, matching 200 rounds of 50 ms, and keeps its `TimeoutException` with the same message when `PumpUntil` returns false. Also, the log file wait will now pump messages where before it only slept, so anything the click posts to the form's message queue can run while we wait. That is probably the behaviour the test wanted all along.

Where callers ignore the boolean, the assertion that follows still reports the failure. `File.ReadAllText(log)` throws if the file never appears, and `Assert.Equal(8000, bar.Value)` fails with the real value. I don't need extra asserts on the return value there.

Other files need matching edits. The private `Text` in DeliveryGroupTests has to go; otherwise it shadows the base helper for no reason. That class's own `Open` for delivery groups stays, because it opens a different form. WindowsTests drops its private `OpenServer` and its dictionary and calls `Processes("SRV02")` and `Processes("SRV01")` instead. That makes the lookup `Single`, which fails loudly if a computer name is missing rather than throwing a key error. ServerTests no longer needs `System.Threading`, and WindowsTests no longer needs `System.Linq` or `System.Threading`.

This is a test-only refactor, so the check is that every existing test keeps its assertions and still passes. That covers the row contents for SRV01 and SRV03, the load colour bands, the realtime load update from 6200 to 8000, and the launcher log text. `Row` returns a `string[]`, which compares with the expected arrays the same way the lazy sequence did. The teardown loop should still close every open form before the site file is deleted.